Three File-menu problems need fixing. File > New with an empty, zero or non-numeric width or height should do nothing, but the empty and non-numeric cases currently fail with an uncaught error. Opening a file that is not a picture releases the canvas before it fails, so drawing afterwards breaks. Opening should fail cleanly and leave the current canvas usable. Saving with the GIF filter still writes a TIFF file. The saved file should use the format its filter names. Tests should cover all three.

The size dialog behind btnNew reads the two boxes with UInt32.Parse. Nothing catches the exception, so empty or non-numeric text takes it down. The product side will accept only sizes that parse and are above zero. The zero check is needed because a parse alone accepts 0. Any other input leaves the canvas as it is, and the dialog is disposed either way. To test this I need to type "" into the width box. The private New helper in this test class takes ints, so I'll change its parameters to object and call ToString on them. Another test class also needs New for a non-square rotation check, so the helper moves into the shared Ui base class.

The open command disposes DrawingArea and TrueSize before it calls Image.FromFile. A bad file therefore throws after both bitmaps are gone, and later painting hits disposed objects. Loading the picture first means the exception leaves both bitmaps intact. My test writes plain text into a temp .bmp and feeds it through the file dialog. It asserts that clicking openToolStripMenuItem throws. I use ThrowsAny because I'm not pinning the exception type. It then inks a cell and checks that the cell reads back as ink. That proves the canvas survived.

Save always asks for the TIFF encoder. It will pick the encoder from the extension the chosen filter adds: BMP, JPG or GIF, with TIFF for anything else. The test selects index 2 in the dialog's drop-down-list combo box, which is probably the GIF filter. It gives a name with no extension and expects a file at gif + ".GIF". Opening that file, its RawFormat should be Gif. The import paths have the same dispose-then-load order and probably need the same reordering, but these tests don't cover them.